The filter operator list for a filtering row no longer builds. The shared `ComparisonOperator` and `FieldDataType` enumerations now use consistent names: `EqualTo`, `NotEqualTo`, `GreaterThanOrEqualTo` and `LessThanOrEqualTo` for the operators, and `Integer`, `Real`, `Text` and `LongText` for the data types. This code still refers to the old upper-case and shortened members.

It should use the current names. The operators it offers must stay exactly the same for every column type, so filter dropdowns look and behave as before across the product.

This method returns the operators a user may pick for one filtering row. An index outside `FilterContexts` gives an empty list. Any valid row gets Equal and NotEqual. It then switches on the row's field data type twice. Integer, unitized, string and memo columns get the four ordering operators. String and memo columns also get Contains and BeginsWith. Each entry pairs the enum value with a localized label from `TextManager`.

The trouble is purely naming. The shared enumerations moved to consistent members. The comparison operators now end in "To", and the old upper-case data type constants now have descriptive names. This file still references `ComparisonOperator.Equal`, `NotEqual`, `GreaterThanOrEqual` and `LessThanOrEqual`, plus `FieldDataType.INTEGER`, `UNITIZED`, `STRING` and `MEMO`, so it no longer compiles.

I will map each old member to its new one. UNITIZED becomes Real, STRING becomes Text and MEMO becomes LongText. Neighbouring code makes the same mapping: the field definition factory treats Real as the unitized domain field, and the analysis filter builders switch on the same renamed operators.

I could add aliases on the enums to keep old names alive, but that leaves two spellings in use, and the rest of the codebase is converging on the new ones. So I'll just update the references.

The localized text keys such as `filteringEqualTo` and `filteringGreaterThanOrEqualTo` stay unchanged. They already matched the new naming, and the user-visible labels must not move. The order of entries also stays the same, since a dropdown bound to this list shows them in insertion order.

The existing comment about a column-less row throwing still applies. I'm not changing that behaviour here. The "String and memo" wording in the comments could be refreshed to "text and long text", but it is harmless.

Other consumers of these enums in the same namespace and elsewhere need the same rename. Anything that stores operator or type values by name rather than by number, such as serialized filter settings, still needs a look. Persisted names like "Equal" would no longer parse.

A test should pin the following:
- An out-of-range index, including -1 and `FilterContexts.Count`, yields an empty list.
- A Boolean or DateTime column gets only EqualTo and NotEqualTo.
- Integer and Real columns get six operators.
- Text and LongText columns get eight, with Contains and BeginsWith last.